When an update is available, the update window always offers the archive address from the "AdresArchiwumAktualizacji" app setting, even when the update channel names a specific archive for the new version. It should download the archive the channel names. The setting should only be used when the channel gives no address.

In the presenter's constructor, when a newer version is available, the view gets URLDoPlikuZIPDoSciagniecia from _informacjeOAktualizowanymProgramie.URLDoArchiwum. The very next statement overwrites it with AdresArchiwum. The comment there even admits the view always ends up with the setting's address. As a result, the per-release archive address from the channel is never used. I'll keep the first assignment. I'll apply AdresArchiwum only when URLDoArchiwum is null, empty or whitespace. Using IsNullOrWhiteSpace rather than a plain null check covers a channel entry with a blank "Program:" field. I'll also update the AdresArchiwum doc comment so it describes the property as a fallback.

The else branch, for when no update is available, stays untouched. A test should build a channel whose description names an archive, run the update check and wait for it to finish, then construct the presenter with a simple view. It should assert that the view holds the channel's archive address.